The bullet-hit handling in the Boss03 minion's controller uses two local names, muniiSetUpHit and muniiSetUpHitInfo, for the bullet's parent GameObject and its BulletInfo. The names are unclear, so anyone reading the damage, explosion and destroy logic has to trace back to see what they hold. The other boss controllers have the same problem under different odd names. The aim is for the hit handler to say plainly that it is working with the bullet object and the bullet's info. Behaviour must not change at all: effects, explosions, damage, laser handling and bullet destruction stay exactly as they are.

When a bullet hits the minion, the handler takes the parent of _bodyOfBullet as a GameObject and fetches its BulletInfo. These live in the locals muniiSetUpHit and muniiSetUpHitInfo. Everything else in the handler reads from those two. That covers the effectHit check, which appears twice and is nested, and the canExplode branch that calls ExplosionManager.CreateExplosion with explosionBonus, the info itself and soundExplode. It also covers the damage branch gated on canDamageToBoss and canBeDamaged, the laser-style deactivation, and the canPenetrated check that destroys a missile or a bullet depending on the tag. It is unclear what the names are meant to convey, and they say nothing about a bullet. That is the whole problem: the code is harder to read than it needs to be.

I am going with bulletObject and bulletInfo, the same pair I am using in Boss03Controller. That method's body is almost identical, so the two stay easy to compare. Boss07Controller and Boss01Controller get their own tidy-ups (_bulletInfo, _bulletObj), which keep those files close to their existing local naming style rather than forcing one identifier everywhere. I considered deeper cleanup while in here. The damage branch calls GetComponent<BulletInfo>() again on the object instead of reusing the cached info, and the effectHit null check is redundant. Both changes are tempting, but they go beyond a rename. The repeated GetComponent should return the same component as the cached one, yet I would rather keep this change purely mechanical so it can be reviewed at a glance. The FindChild calls and the bulletObject.gameObject indirection stay as they are for the same reason.

Edge cases come down to the rename being complete and not colliding with anything. Neither bulletObject nor bulletInfo may shadow a field or parameter on EnemyControler or in this method. I still need to check that the base class has no member with either name, because shadowing would compile silently and could change which value is read. Every use has to move over, including the two destroy calls near the end and the arguments passed into CreateExplosion. A missed one fails to compile, which is the good outcome. A partial rename to an existing identifier would be the bad one.

Behaviour must stay identical. The same null guard on the info wraps everything. The canExplode branch still excludes the damage branch. Armor still selects GetArmorPierceDamage over GetTotalDamage(info.element). Lasers still deactivate the bullet body. Non-penetrating bullets are still destroyed through MissileControler or BulletControler, while anything tagged "Explosion" is left to its own handling.

Beyond this file, Boss03Controller, Boss07Controller and Boss01Controller change alongside it, and probably other boss or enemy controllers that copy this handler. I should search the project for remaining muniiSetUpHit and _parentMissileInfo occurrences so the cleanup is consistent. Any references from comments or other scripts also need updating, though locals should not be reachable from outside.

For testing, there is no new logic to pin down. What matters is that the project compiles and that a hit on the minion behaves as before. A bullet with an effectHit spawns the effect. A canExplode bullet creates the explosion and deals no direct damage. A normal bullet reduces hp by the armor-pierce or elemental amount depending on hasArmor. A laser bullet's body is deactivated. A non-penetrating missile or bullet gets destroyed. If play-mode tests exist for this handler, they should pass unchanged.